Several of the mod's survivor tweaks have their tuning numbers hard-coded inline. For MUL-T these are the 60 base acceleration and the 0.5 s CrocoRegen from the power saw, and other survivors have the same kind of literals. The balance values should each live in one named, per-survivor place. That makes them easy to find and change, and stops the hooks and any descriptions or tests from drifting apart.

In the MUL-T code, the prefab setup stores `originalAcceleration` and assigns the literal 60f to `body.baseAcceleration`. The damage hook gives the attacker CrocoRegen for a literal 0.5f whenever the primary or secondary skill that fired is the `TOOLBOT_PRIMARY_ALT3_NAME` skill. Artificer and Captain follow the same pattern with inline literals, and REX already routes some of its values through a per-survivor balance class. REX has `RexBalance.LaunchAcceleration` and `PatchFruitDeathBuffCheck`. Because of that, a `MultBalance` static class with `BaseAcceleration` and `PowerSawRegenDuration` fits the existing shape better than config entries or fields local to the hook class.

The change should not alter behaviour. The constants must hold exactly 60 and 0.5. The restore path that uses `originalAcceleration` stays as it is, and the capture still happens before `multBody` is set. If the description text quotes these numbers, it should probably read the same constants. That needs a look. A test should assert that the constants have these values and that the prefab's acceleration equals `MultBalance.BaseAcceleration` after setup.